After sorting a column in the data table panel, each row's uid stops matching the map object it shows. Selecting or acting on a row then targets a different object than the one on screen. Row identity has to survive any sort, so each uid always refers to the same entry in the underlying map object data.

Right now the sort handler copies _mapObjectTableData.Rows.Values into a list and sorts it. It flattens the result into _tableDataRaw, clears Table.data and rebuilds every Datum with Datum.Body(g.ToString()), where g is the position in sorted order. The existing comment already admits the flaw: _mapObjectTableData keeps its original order, so after a sort uid "0" points at whatever row sorted first, not at the first map object. Anything that resolves a uid back through _mapObjectTableData probably picks the wrong object.

I'll keep an unsorted copy, rowValues, and sort a separate copy. While building each Datum I'll use the row's index in rowValues as the uid instead of g. That keeps the uid scheme (position in the original data) and leaves the lookup code elsewhere untouched, which is simpler than reordering _mapObjectTableData itself. I also need to rewrite the comment to match. IndexOf compares by reference here, which works because both lists hold the same row instances. It is quadratic, but that should be fine at table sizes. A test should sort ascending and descending and check that every uid still points at its own row.